In LiveDataController, the field that holds the injected JWT token service is called _scadaService. The name suggests a SCADA-specific service, but the field only holds the token checker used to authorize incoming WebSocket messages. Readers are misled about what it does. The field's name should match its type and the constructor parameter it comes from.

The controller receives an IJwtTokenService through its constructor as jwtTokenService and stores it in a private readonly field named _scadaService. The field's doc comment calls it the SCADA authorization service. Inside the WebSocket message handler, each ClientMessage is deserialized, and _scadaService.IsAllowed checks its Token, updating sessionId and userId by ref. If the check fails, the socket is closed with PolicyViolation and "Unauthorized". The only problem is the mismatch between the field name and what it holds, which makes the authorization path harder to follow.

I'll rename the field to _jwtTokenService to match the parameter and the interface, and update the constructor assignment and the IsAllowed call to use it. Behaviour stays the same: the same instance, the same call and the same ref arguments. The field is private, so probably nothing outside this class refers to it, though a project-wide search is cheap. The Russian doc comment still says "SCADA авторизации"; updating it would be good but isn't essential. A compile is the real check here, and any existing test of unauthorized-token handling should still see the socket close.